The common error enum in the ticketing contracts lacks the names that the brand's login strategy and screens (005) and the Dordalio brand (038) use. Examples are ConnectionTimeout, BackendNotAvailable, InvalidResponse, ERROR_WEBAPI and NoResponseFromServer. Because of this, their code cannot refer to these errors. Those names should be accepted, each meaning the same as an error the enum already has, so that the same failure is never split into two different values.

The enum already defines canonical members. Alongside them it has alias groups for the ticketing app (036) and for the shared screens (007), where NoCredentials equals NoSession and RequestTimeout equals Timeout. The 005 login strategy returns CommonError.ConnectionTimeout, BackendNotAvailable and InvalidResponse from HandleSignUpNonSuccess. Its screens and the 038 brand compare against further names that the enum lacks. I will add these as aliases rather than as new distinct members, because a distinct value would make a "timeout" from one caller fail to match a "timeout" from another. Following the existing pattern, each name is set equal to a canonical member. For example, ConnectionTimeout and NoResponseFromServer map to Timeout, ParsingError and ERROR_JSON_INCONSISTENCY map to InvalidData, and ERROR_WEBAPI and TransmissionError map to ConnectionError.

One caveat: with aliases, Enum.ToString and switch labels collapse to a single name. I probably need to check any switch in those brands that lists both an alias and its target, because it would not compile. A test should assert that each alias equals its intended target, for instance that BackendError equals ServerError.